Forms whose tables and fields are named through DbFe (Kome, Komerk, Komerkgr, Kontkatael, Kolinks) cannot reliably save or delete the selected row. Their table definitions flag the key field as a primary key but give no key order, so the field is probably never treated as a key. The key of the selected row then comes out without the key field. A flagged key field with no order should count as the first key. These forms should also be covered by tests of selection key, cascade and edit right.

The field definition constructor in pelveRel takes the key order from reihenfg, then elOrderIndex, then nPkId. The flags elPrimKey, primkey and lPrimKey are accepted only so that table definitions compile, and nothing reads them. A definition that sets one of these flags but passes no order ends up with enPkId at 0, the same as a field that is not a key. I expect that whatever builds the primary key from a row, such as the read's fRowToPrimKey, goes by enPkId. If so, the key of the selected row for these DbFe tables is empty or wrong. BaseTabViewModel hands that key to Save and Delete.

The fix belongs in the constructor and not in each table definition. Many definitions pass only the flag, and adding an explicit order to each would be scattered work that is easy to miss. My rule is narrow. When nPkId is 0 and one of the three flags is set, enPkId becomes 1. An explicit reihenfg or elOrderIndex still takes priority, and a non-zero nPkId stays as it is. Because a flagged field with no order becomes the first key, a table with more than one such field would get several fields at order 1. That case still needs a look, but these tables each appear to have a single key field. I also extend the parameter comment so the rule is written down.

For the tests I build a DataTable for each form with its key field and an unrelated xtext column, then read the key through DDFactoryRead.CreateRead(table).fRowToPrimKey. The test checks that the key holds the key field's value and leaves out xtext. It also checks that elIsCascade from DDFactoryWrite is true only for Komerk, Komerkgr and Kontkatael. Finally, insert and delete must both return message 181, because the example settings grant no edit right for these tables. That way nothing reaches a server.

Those last checks depend on global settings. The test class therefore calls Settings.Init in its constructor and joins the "AppGlob" collection, so it does not run alongside other tests that touch the same global state.